The helpers that back our [DP]-marked dependency properties are moving to extension methods on DependencyObject. Property accessors like those on Dataset must still compile and behave the same, storing and reading values through the dependency-property system.

Today every [DP] property on Dataset (Name, ColorIcon, TemplateIcon, Scheme, Sorting, IsShortcut) has accessors that call Get<T>() and Set(value) unqualified. That only resolves while those helpers are members the class can reach directly. Once they become extension methods on DependencyObject, C# will no longer bind a bare Get<T>() inside the class. Each call needs an explicit this receiver, so I am rewriting the accessors as this.Get<T>() and this.Set(value). The property names and types stay exactly as they are, and the static constructor still calls InitializeProperties(typeof(Dataset)).

The same edit has to go through every [DP] property across the project: the update wizard, the registration items, the backup version entries and others. Some view controllers, such as DataRefreshViewController, still use bare { get; set; } auto-properties under [DP]. Those should get explicit this.Get/this.Set bodies so they actually go through the dependency-property store. A test should bind or set one of these properties and check that the value round-trips through GetValue/SetValue.